Options saved in config.xml are not applied correctly when the program starts again. For example, turning music off, saving and restarting still leaves the music playing. Each option's checkbox should start in the same state as the option it controls, so that loading the saved config at start-up switches exactly the options that differ from their defaults. Closing Options should also return to the menu it was opened from, the title menu or the pause menu, even when both exist in the same scene.

The option checkboxes are built with OptCheck, which adds a MenuCheckbox over a button and sets only its checked sprite. Every box therefore starts in the MenuCheckbox default state, whatever that is, no matter what the option it mirrors starts as. The listener (ToggleSun, ToggleMusic and the rest) runs before the box flips, and the Toggle reads the box to decide the new state. When the box and the option disagree at start, a toggle drives the option from a wrong premise. That is probably why the saved config is not applied properly at start-up: Options' first Update sets the controls from the loaded config, and with the boxes out of step, music that was saved as off can stay on.

The simplest fix is to state each box's starting state where it is built, next to the option it mirrors. I'll add a bool parameter to OptCheck and assign it to the checkbox's startChecked. I won't try to read the static defaults from Options at build time: that would tie scene building to whatever state the Options class is in when the scene is built, and those values could differ from the defaults. The values I pass are shadows, AA, switch on pickup, music, voices and sound filters on, and V-Sync and colour-blind mode off. They need to match the defaults in Options, which I should check. The new parameter goes before x and y, so the one call that passes a width of 220 still lines up. The sun has to agree with the shadows box too, so the world build should give the Light soft shadows to match shadows starting on.

Options.menu has a separate problem. The title build and the pause menu build both assign it at build time, and in a scene that has both, whichever runs last wins. The old comment even says the main menu "may claim it instead". So Cancel from the pause menu's Options on the title screen can return to the wrong menu. I'll have each Options button set o.menu just before it opens the panel: root for the title, pm.submenu for the pause menu. Then I'll drop the build-time assignments and update the comment in BuildOptions, which currently says the title or pause menu sets Options.menu, to say the button that opens it does.

The edge case is a run that has no config file. With the boxes now matching the defaults, nothing should flip on a first run. I should confirm that the first Update does not toggle every box regardless of state.

For tests, the options test should save with music off, start a new session on the same data folder, wait, and assert that Music's GameObject is inactive. The match menu test should open Options from the pause menu while on the title screen, press Cancel, and then confirm the pause menu's Quit button still works, which shows it came back to the right menu.